The girl-selection screen refers to scenes by raw numbers and by its own local constants named after buttons ("left" and "right") rather than after the scenes they lead to. This makes it hard to tell where each action goes, and it breaks silently if scene numbering changes. Every scene reference should use the project's shared scene names, with no change in behaviour.

Right now ChooseGirl only handles input when View.m_currentScene equals the literal 8. When a centred card is tapped, it passes its private constant m_chooseLocation_butRight (1) to mc_view.f_changeLocation. The item button passes m_chooseLocation_butLeft (0). The button names describe direction, not the destination. The code elsewhere treats 0 as the main menu, 1 as location choice and 8 as the girl chooser. View already exposes m_scene_mainMenu, m_scene_chooseLocation and m_scene_choose_girl for these, and that ordering matches what Girl and CupBoard check. I'll point the comparison and both f_changeLocation calls at those fields and drop the two local constants. A new local enum would just be another copy of the mapping to keep in sync.

The values are the same, so the tap on a centred card should still open location choice, and the item button should still go back to the main menu. The same cleanup is running through Girl, CupBoard, MainMenu, ChooseLocation and Scene, covering scene numbers and audio clip indices. A quick manual pass should confirm the destination of each navigation and that input is still ignored outside this scene.